Typing a key while a pick button has focus pops up a message box that shows the key, and the user is stuck until they close it. That box is leftover debug behaviour and should not reach users. The button's painting also creates a new font and pens on every repaint and never releases them, so handles pile up over a long session. Both need fixing.

The xButt paint handler builds a Pen from GameCtrl.tagColor[this.tag]. When k is set, it throws that pen away and uses Pens.Black in its place. It then draws the text with a freshly built Font and the border with another new Pen, and disposes none of them. So each repaint leaks a font and two pens. The simple fix is to dispose what I create. The catch is that Pens.Black is a shared system pen, and disposing it throws. So in the k case I set the colour of the pen I already own to black rather than swapping in the stock pen. That keeps the 1f width and leaves one object that is always mine to dispose at the end. The font and border pen only live for one call each, so a using block around each is enough. The border comment still holds, because it keeps the tag colour whatever k is.

The KeyPress handler calls MessageBox.Show with the key char, which blocks the user for no reason. I am keeping the output for diagnostics, but I am sending it to Debug.WriteLine so nothing modal appears. A test should raise OnKeyPress on a pick button, watch for any modal form that opens, and assert that none was shown.